RuEnException exposes a Russian message that is actually the English one, so Russian-speaking callers never see the Russian text. Separately, when sending through an SMTP client fails, the broken client stays cached and gets reused instead of being rebuilt on the next attempt.

RuEnException's MessageRu just returns Message, and both constructors pass the English text to base and set only MessageEn, so the ru argument is dropped entirely. I'll give MessageRu its own private-set storage and assign both fields in each constructor body. Message stays English because base still receives en. A test should construct the exception with distinct ru and en strings, including through the inner-exception overload, and assert that each property returns its own text.

In the send path's catch block, the failure bumps smtp.CountFailedConnection and saves, but the client stays in Clients under smtp.Id. The next send probably picks up the same faulted connection. I'll remove the entry from Clients and dispose client.Mailer there, so the next call reconnects fresh. I need to check that client is always non-null when that catch is reached and that nothing else still holds the disposed Mailer. A test should force a failure and then confirm the cache no longer holds that id.